Cloning a directory record loses every field that is not part of the data contract, such as lists of positions, so the copy comes back with those empty. A clone should keep them, while data-contract fields stay deep-copied and the data service and saved flag carry over.

Right now Clone writes the record through a data contract serializer and reads it back, then sets DataProxy and Saved on the copy by hand. Only DataMember fields survive that round trip, so any other state, like position lists held beside the contract, is dropped. I want to copy those fields as they are: after deserializing, walk the type chain from the runtime type down to and including Entity, take each declared instance field, public or not, and set it on the copy when it has no DataMemberAttribute. Saved is probably one of those plain fields, so the walk should cover it and the explicit assignment can go; DataProxy I keep setting explicitly.

These fields are copied by reference, so the copy and the original share the same list objects; that is deliberate and the doc comment must say so. I still need to check the subclasses for auto-properties marked DataMember, because their backing fields carry no attribute and would overwrite the deserialized value. A test should clone a record with a non-contract list and assert that the list is kept, that Saved and DataProxy match the original, and that contract fields are independent copies.